The generated IL2CPP wrapper classes, such as ChangeLocale, its nested enumerator, and the other wrapper types, pass the exception slot to `il2cpp_runtime_invoke` by `ref`. The runtime treats that slot purely as an output: it reports a native exception there, or nothing.

The wrappers should pass it the way the invoke binding is meant to take it, as an out value. That way they match the binding and keep compiling against it. The exception reporting must behave exactly as it does now: a native failure still surfaces as a managed exception, and a successful call still returns its result.

Every wrapper method in ChangeLocale follows the same shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr intPtr = default(nint)`. It then calls `il2cpp_runtime_invoke` with the method info pointer, the native object, a null argument array, and `ref intPtr`, and finally hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. This applies to OnEnable, ConfirmLocaleChange, SwitchToLocale and the constructor, and to the enumerator's Current getters, Dispose, MoveNext and Reset. The exception pointer is never read before the call. It exists only to receive whatever the native side writes.

Passing it by `ref` misstates that contract. The other wrapper files I'm touching (MatchModel, ShowArrowCommand, AnimatedToggleGroup) use the same `ref` pattern and move to `out` together. That tells me the invoke binding is probably being declared with an `out` exception parameter. Once that happens, a `ref` argument no longer compiles, so every call site has to switch. I'll still confirm the binding's current declaration before relying on this.

I'm choosing to change the call sites and not to add a `ref`-taking overload on the binding side. An overload would keep the misleading contract alive and leave two entry points that do the same thing. The edit is mechanical, and the meaning stays the same: the native side fills the slot, and `RaiseExceptionIfNecessary` turns a non-zero value into a managed throw. I'm leaving the `default(nint)` initialisers in place. With `out` they become redundant, because the local counts as definitely assigned after the call, but they do no harm and keep the edit confined to the argument keyword.

The edge case to think about is the success path. With `out`, the local is no longer guaranteed to hold zero just because I zeroed it first. Whatever the callee leaves in the slot is what `RaiseExceptionIfNecessary` sees. The IL2CPP runtime probably clears the exception slot when the call succeeds, and that is what the current behaviour relies on anyway. Still, I want to be sure a successful call reads as zero afterwards, or every call would start throwing.

The follow-on work in this file stays unchanged. MoveNext still unboxes the returned bool, SwitchToLocale and the Current getters still wrap the returned pointer or yield null, and calls whose return value is ignored, like the MatchModel setters, are unaffected. Beyond these three other wrapper files, any other wrapper in the project that calls `il2cpp_runtime_invoke` with `ref` needs the same switch. The build will list the remaining call sites once the binding's signature is `out`. Any hand-written callers outside the generated wrappers need a look too.

For tests, the first check is that the whole project compiles with no `ref` call sites left. Behaviourally, I want to pin down three things. A wrapper call that succeeds natively, such as invoking OnEnable or the constructor, must not throw. A method whose native body throws must still produce a managed exception through `RaiseExceptionIfNecessary`. The enumerator from SwitchToLocale must still step through MoveNext and Current to completion.